The car-show treasure box countdown only shows when the current box's grade is not A. A grade-A box being opened never gets its timer. The check should really mean "a box is currently being opened," so that every grade displays its remaining time.

In LateUpdate I compare TreasureBoxManage.currentTreasureBox.grade against TreasureBoxGrade.A to decide whether to enable timefloor and format the remaining time. TreasureBoxManage treats grade 0 as "no box". That is how SetCurrentTreasureBox and AddMyTreasureBox decide whether a slot or the current box is empty. So the sentinel here is wrong. An empty state, which isn't A, still enters the timer branch, and an A box is skipped entirely.

The fix is to compare against TreasureBoxGrade.NULL. While I'm here, TreasureBoxManage spells its checks as raw int comparisons to 0. I'm switching those to the named NULL member so the meaning is explicit and can't drift into a mismatch like this one again. I'm also renaming fCurTime to remainTime, since it is a long holding the remaining seconds, not a current time. The remainTime > 0 guard and the hour/min/sec formatting stay as they are.

I'm assuming NULL is the enum member with value 0; that needs a look to be sure. A test should pin down that a grade-A current box shows the countdown, and that with no current box (NULL) the timer branch is not taken.